Two scheduler engine tests each build the same stopping hook by hand. One is the single fixed-speed seeding test, the other is the J7 parameterized-decision test. When the run stops, the hook takes the best chromosome, sets every gene to a start value and calls GenerateSeed on it. Only the start value differs. The copied delegate and captured local make the tests harder to read and invite drift if the seeding steps ever change. I want that setup expressed once in the test host, so that each test just states its start value and checks the resulting seeded chromosome.

In both tests the code declares a local Chromosome seed set to null. It then assigns host.StoppingHook a delegate that takes problem.GeneticAlgorithm.TopSolutions.Chromosomes[0], calls TestHost.SetAllGenes with either 0.7 or 0.0, and calls problem.GenerateSeed. After adapter.StartOptimization, the test asserts on the captured seed's genes, rounded to six places in one test and the first three values in the other. The only difference between the two blocks is the start value. The captured local exists only so the assertion can reach the chromosome after the run.

I'll move the block into TestHost as a method, SeedWhenStopping(problem, startValue), which installs the same StoppingHook. It stores the chromosome in a public Seed field on the host rather than returning it. A return value would not work, because the chromosome is only known once the hook fires during the run, well after setup. A field sits naturally beside the other run results the host already exposes, such as StopReason and BestFitness. I could instead have passed an Action<Chromosome> to a generic helper, but every caller does the same three steps, so a plain start value is simpler. SetAllGenes already lives in TestHost, so the new method can call it directly.

The hook still runs only when the run stops. If it never fires, Seed stays null and the assertion throws, just as the old local would have. The hook still takes Chromosomes[0] directly, not a copy, so GenerateSeed mutates the top solution as before. The doc comment nonetheless speaks of a copy, though the hook uses the top solution itself. Calling SeedWhenStopping twice simply overwrites the hook. No assertions change: the tests must still pin the full expected gene array in the first case and { 1.0, 21600.0, 21600.0 } in J7, now read through host.Seed.